Several methods across the codebase copy an object into a throwaway local (for example `with_1`, `argbtn`, `tmpValue`) and then work only through that alias. This hides which object is actually being set, for no gain. The code should read directly against the real variable or field, and behaviour must stay exactly the same.

In the payload builder, `Payload` is created as a new `ClockPayload` and immediately copied into `with_1`. Every field (CountDownToTime, CountUpToTime, CountDirection, CurrentTime, LastTickTime, Running, IsEmpty) is then set through `with_1`, and `Payload` is returned. The alias is useless. If `ClockPayload` were a struct, though, setting fields on the copy would leave `Payload` untouched. So before I assign straight to `Payload`, I need to check whether it is a class. It is probably a class, since the code only makes sense that way, but I should confirm. If it is a struct, assigning directly actually changes what gets returned.

The same idea applies elsewhere. The button and label setup can drop `argbtn`/`arglbl` along with their pointless `= null` lines. The scroll-bar methods can read `vsbVideoQueuesScroll` directly. The loops can index the fields instead of a `loopTo` copy. The event raise can call `tmpEvent` itself. The local `tmpEvent` snapshot of the event stays, because it guards against a race during the null check. Nothing in public APIs changes. A test should confirm that the returned payload carries every field value unchanged.